In NewFind_Mandrake, both asset-loading methods, AssetLoadMandrake and AssetLoadMandrakeMix, load the sprite collection in two steps. They first store the result in an untyped local and then cast it into a second, typed local. The extra variable adds noise and makes these methods harder to read. The loading code should be tidied so each lookup reads as one clear typed statement. Behaviour must stay exactly the same.

Right now both AssetLoadMandrake and AssetLoadMandrakeMix call tmp_AssetBundle.Load with a formatted name and typeof(tk2dSpriteCollectionData). The first uses "atlas_mand_group{0}" with getDB["group"], and the second uses "{0}" with getDB["asset"]. Each stores the result in an object named tmp_Atlas_Col and then writes `tmp_Atlas_Col as tk2dSpriteCollectionData` into tmp_atlas_col. The intermediate object is never used again in the lines I can see. It is only a staging slot, and its name differs from the real variable by nothing but case, which invites mistakes. Before dropping it I'll check the rest of each method to make sure nothing reads tmp_Atlas_Col further down.

I'll fold the load and the `as` cast into the declaration of tmp_atlas_col. I'm keeping `as` rather than switching to a direct cast on purpose. A missing or mistyped asset still gives null instead of throwing, so whatever the following code does on failure stays as it is. I'm not touching the name formatting or the texture and material lists either. The test that matters is that loading a bundle still fills tmp_atlas_col with the same collection for both the group path and the mix path. A bundle missing the asset should still leave it null, as before.